The material code has collected a fair amount of clutter that makes it harder to read and review. There are redundant casts and parentheses around plain values and enum cases. One null check tests the same field twice. An if has an empty body and an else that holds all the real work. Nearby files have the same kind of clutter: a misnamed local, a hand-typed π literal, an unused size argument. I want this tidied so the code says what it means. Thumbnail fitting, texture lookup and texture-map loading must behave exactly as they do now.

The thumbnail and opacity-mask drawing code computes the aspect ratio as ((float)(tex.Width) / (float)(tex.Height)). Casting the numerator alone already forces float division, so I can write (float)tex.Width / tex.Height and get the same value. The wrapped (int)(bmp.Height) and (int)(omask.Height) casts are probably no-ops on int properties, and I'll confirm that before dropping them. The centring arithmetic stays as it is. So does the aspect <= 1.0f branch, which fits by height when the texture is portrait or square.

GetTextureI checks r.m_Textures == null || r.m_Textures == null. That is the same test twice, so it collapses to one with identical behaviour. I did wonder whether the second operand was meant to test some other field. Nothing in the surrounding code points to one, so I keep it to the single existing check rather than invent new logic. In the switch over TextureComponent, the parenthesised case labels become plain case labels. In the TextureMap reading loop, the if with an empty body for Attributes.Count <= 0 and the real work in the else becomes a single if on Count > 0. That is the exact negation, so nodes with no attributes are still skipped.

The related cleanups elsewhere use the same reasoning. A local named opacity that holds the Reflections value gets renamed. A hand-written 3.14159… constant becomes Utils.PI. I drop the 4194304 argument to InternalBitmap.Create, but only after checking that the overload without it behaves the same. Otherwise this would be a real behaviour change and not a tidy-up. To test, I would fit textures of 200x100, 100x200 and square sizes and check the width, height and offsets. I would also load XML that has TextureMap nodes with no attributes, and look up a texture when m_Textures is null.